Under Mono, controls in the tuning wizard stop tracking their calibration options. When an option's value, unit or name changes from code, the bound checkboxes, number boxes, combo boxes, status buttons and labels keep showing stale values. Some bindings that format the value into another type can also throw, or write a wrong value such as 1 or 0 back into the option. The displayed values should follow the options under Mono as they already do under .NET. Showing a value must never change the option. Rows hidden by a condition should stay hidden even when an enclosing expander also drives their visibility.

Right now the helpers bind controls with calls like DataBindings.Add(propertyName, option, optionPropertyName, false, DataSourceUpdateMode.OnPropertyChanged) and trust the binding to refresh itself when the option raises PropertyChanged. Under Mono, a Binding listens only to a "...Changed" event on its source and ignores INotifyPropertyChanged. Our options and the calibration publish changes only through PropertyChanged, so nothing rereads them. The unit link label already works around this with its own HandleOptionPropertyChanged, which calls DataBindings[0].ReadValue() when DisplayUnitID changes. That fix covers one control only.

There is a second Mono difference. Mono's Binding writes the control's property back to the source whenever the control raises its ...Changed event, even while the binding itself is pushing the source's value in. .NET does not do this. With formatting off, a binding whose Format turns the value into text or a flag then either throws while parsing back or stores nonsense. So any reread I add has to happen with writing back switched off.

I'll put one shared helper in this file, BindingHelper.Follow. It takes a Binding, subscribes to its data source's PropertyChanged, and on each event sets DataSourceUpdateMode to Never, calls ReadValue, and restores the previous mode. It also adds a DisplayOnly constant, equal to Never, for bindings that must never write. I prefer this to copying the unit label's per-control handler into every control, and to adding "...Changed" events to every option class. Both of those spread the fix across many types. The helper wraps the binding at the point where it is created, and it returns the binding so it chains with DataBindings.Add. The unit label's own handler and its subscribe and unsubscribe calls then go away.

Several edge cases follow from this design. The handler rereads on every property change, not just the bound property. That is deliberate, because formatted values such as the unit symbol text or NameAndDescription depend on other properties. Bindings are removed but never disposed, so the handler checks whether its control still holds this binding under the same property name. If not, it detaches itself on the next event; until then it only costs a reference. When Follow runs before the binding is added, binding.Control is still null and the handler does not detach. The first reread may then happen before the binding is attached, which probably needs a look. Calls that bind the same control's "Visible" to both a condition and an enclosing expander also need care. The condition code should set ControlUpdateMode to Never while it hides a row, and read the binding again when it shows the row. It also has to reapply itself when a later DataBindings change adds the expander's binding.

Tests under Mono should confirm several things. Changing an option's Value from code updates a bound CheckBox and NumericUpDown. Changing the display unit updates the unit label text. The calibration's NeedSaveToModel flag shows and hides its button. Rereading never changes the option's value, for example a number never becomes 1 or 0. After a binding is removed, later PropertyChanged events no longer touch it, and its handler detaches itself. A row hidden by a condition stays hidden after the enclosing expander opens.